Several local variables in the sailboat behaviour have names that misstate what they hold, which makes the physics and animation code harder to follow and easy to misread. The value read from ForceOnSail is called an angle. The transform found under "#Physics" has a throwaway name. The vector used to test the shadow-scale sentinel is called a backup. The clamped per-frame sail movement is called a lerp. I want these locals renamed so each name says what the value actually is, with no change at all in the boat's behaviour.

Right now the update code reads ForceOnSail into a local called fVelocityAngle. That local then drives two things. It picks the bend clip: it is halved, clamped to ±0.5, and its sign enables m_BendLeft or m_BendRight. It also scales SailVector in the dot product with m_Transform.right that gives the wind part of the heel. Nothing about it is a velocity or an angle. Anyone tuning LeanFromWindForce would reasonably think they were working with a heading, and the comments nearby already call it the sail force. So I'm renaming it fSailForce to match its source and the comments.

The other names have the same problem on a smaller scale. In the physics getter, the result of transform.FindChild("#Physics") sits in ttransform, a doubled-letter name that says nothing. physicsNode says what was looked up. In the shadow setup, backup is really the difference between the (-100,-100,-100) sentinel and m_InitialShadowScale. Its magnitude is compared against 0.0001f to decide whether this is the first call. Nothing is being backed up, so fromSentinel describes it better. In the sail-trimming routine, lerp holds Mathf.DeltaAngle between the clamped current and optimal angles. It is then clamped to ±YachtsmanSpeed·deltaTime and added to angle1. No interpolation happens there; it is a bounded step, so step fits.

I considered fixing the deeper oddities while I'm here. One is the vector sentinel, which a bool flag could replace. Another is the lerp-style easing elsewhere in the file. Either would change how the code reads and could subtly change timing or initialisation order, and that is not what's asked. Keeping this to pure renames keeps the change safe to review: every expression computes the same value from the same inputs in the same order. The sentinel check, the clamp bounds (±0.5, ±89.5, ±fLimit), and the Lerp factor of 5 per second all stay exactly as they are.

All four are locals, so nothing outside their methods can refer to them. I'd still grep the file to make sure I rename every use in each scope. The sail force is used in both the bend block and the heel calculation, and missing one would either fail to compile or, worse, pick up another variable with the old name if one exists. I also need to be sure the new names don't shadow existing fields or locals in the same methods. That still needs a look at the full method bodies.

There is no new behaviour to test, so a test's job is to show nothing moved. Play mode with the boat under the same wind should give the same bend clip choice and normalizedTime, the same mesh heel, and the same sail angle step per frame as before. The first-call shadow capture should still record the original scale once and not compound the 0.8 factor. Beyond that, a clean compile is the main check.